Several local variables across the save editor have misleading names. In the tournament participant list, the index into the edit-wrestler array is called `priorityindex`, though it has nothing to do with priority. Rename such variables so the names say what the values are, without changing behaviour, so future readers are not misled.

In the tournament participants grid, an ID below 0x2710 is a default wrestler and gets its name from DefaultWrestlerData. Otherwise the code subtracts 0x2710 and uses the result to index Program.CurrentSaveData.EditWrestlers for the display name. That result is held in `priorityindex`. The value is an edit-wrestler slot, not a priority, so the name invites wrong assumptions when someone reads it. I'll rename it `editWrestlerIndex`. The league participants grid does the same with 10000 and calls it `secondWrestler`, so it gets the same name to keep the two consistent.

This is a pure rename inside a single else branch. The 0x2710 threshold, the subtraction, the format string and the cell all stay as they are. I'm not adding bounds checks or pulling the lookup into a helper, because that would change behaviour and belongs in a separate change. I'll clean up the other misnamed locals in the same pass: `wrestler` for a referee, and `GroupData` for a list of group IDs. No new test is needed. Existing behaviour, with the same displayed strings, should simply still hold.